The minimum-voltage labels in the user analysis come out wrong when phase A has no reading. If VoltA is zero, the phase-neutral minimum is never filled from phases B or C, and no label is shown even though those phases have valid values. The phase-phase minimum has the same problem when VoltAB is below 0.1 V. The label should show the smallest valid reading from whichever phases are present.

Both minimum calculations start their running value from the first phase only. voltmin takes VoltA if it is nonzero, and voltminp takes VoltAB if it is at least .1; otherwise each stays at 0. Each later phase then replaces the running value only if it is less than it. A positive reading is never less than 0, so when the first phase is absent, VoltB/VoltC (or VoltBC/VoltAC) can never be picked up. The result stays 0 and the code falls through to break with no label. The comment above says the label is null only when all phases are zero, so the current behaviour breaks that stated rule.

The fix is to treat 0 as "nothing chosen yet": a valid phase value should be taken when it is smaller than the current minimum or when the current minimum is still 0. This is safe because 0 is already the "absent" marker and valid values are nonzero (or at least .1). I could instead start from float.MaxValue, but the final check against 0 and the existing absent logic depend on 0, so keeping that marker is less intrusive. A test should cover A absent with B and C present (expect the smaller of the two), only C present, all present (expect the true minimum), and all absent (no label). The same cases apply to the phase-phase path, including values just under .1.